The save system should no longer sit in its own `SaveLoad` namespace. Shop entries, the loadout display, mission unlock checks, difficulty setup and bonus objectives should reach save data and saving through the `SaveLoad` type directly. The awkward `SaveLoad.SaveLoad` qualification should go, and the project must still compile with purchases, gold, renown and unlocks working exactly as before.

Right now `ItemHandler` imports the `SaveLoad` namespace and reads `SaveFile.Gold` and `SaveFile.Renown` unqualified. To save, it has to write `SaveLoad.SaveLoad.SaveGame()` because the namespace and the class share a name. Once the save type leaves that namespace, every `using SaveLoad;` directive stops compiling. So I remove the directive and refer to save data as `SaveLoad.SaveFile`, which probably means `SaveFile` becomes a member reachable through the `SaveLoad` class. The save call shortens to `SaveLoad.SaveGame()`. I could add a `using static` instead, but explicit qualification makes it clear where each value comes from and avoids a new ambiguity with the type name.

The same edit is needed wherever the directive appears. That includes `LoadoutController`, `PermaItemHandler`, each concrete item handler, `MissionUnlockChecker`, `DifficultyDialogController` and `BonusObjectives`. Any remaining files still need a look. Behaviour should not change. In `Buy`, the owned count increments, the save field updates, gold is deducted, the game saves, and the UI refreshes, in that order. A test should confirm that a purchase lowers `Gold` by `Cost`, persists it, and that the renown check still hides the button.